Several FamilySearch hint tests reach into the provider by reflection to fetch its private hint queue and set its pre-query delay to zero. The provider spaces its queries five minutes apart, so without that tweak the tests would stall. Each test repeats the same long cast-and-reflect expression, one as an expression statement that throws its result away, and the comments explaining the five-minute wait are scattered or missing. I'd like this setup to live in one place with the reason stated once, so new FamilySearch tests can get an undelayed queue without copying reflection code around.

Today three tests each pull the FamilySearch provider's `HintQueue` out by reflection. They get the non-public instance field "HintQueue" from `BaseHintProvider`, cast the value to `HintQueue`, and set `OneTaskPreDelay` to `TimeSpan.Zero`. The first test keeps the queue in a local and has a comment saying the provider spaces its queries five minutes apart. The third does the same with no comment. The second does it inline and never keeps the queue, because it already holds `provider` as a `BaseHintProvider`. The three copies drift in form, and anyone adding a fourth test has to copy the reflection again.

The need is only duplication and readability, not behaviour. I'll add a private static helper in the test class that takes the `ShellRun`. It gets the provider through `run.Root.Services.Get<IHintService>().GetHintProvider(HintProvider.FamilySearch)`, reflects out the queue, zeroes `OneTaskPreDelay` and returns the queue. Returning it matters because the third test later sets `OneTaskPreDelay` back to five minutes to simulate a query that would wait, and the first test uses the queue afterwards. The second test can ignore the return value. I'll put the five-minute explanation in the helper's summary so it sits in one place.

I considered making the queue visible to tests, for example as an internal property on `BaseHintProvider`, instead of keeping the reflection. That would change production code for test convenience and may interact with other providers, so I'll keep the change inside the tests. I also considered passing the provider in rather than the run. But the first and third tests only hold the `IHintService`, not the provider. Taking the run keeps every call site to one short line.

One edge case is whether the helper sees the same provider instance the test later uses. It resolves the service from the same `run.Root.Services`, so it should be the same provider, as long as `GetHintProvider` returns a shared instance. That is probably true, given the existing tests already rely on it. The second test still resolves `provider` separately for its `GetHintAsync` call, which is fine. If the field name "HintQueue" were ever renamed, `GetField` would return null and the helper would fail with a null reference. That is the same failure as today, just in one spot.

No other code needs changing. The existing tests are what pin this down: each must still complete without waiting five minutes. The third must still see the restored five-minute delay take effect, which confirms the returned object is the live queue and not a copy.